The language-string loader in DDLang can crash or hang on imperfect input. A "strings" key without a dot, a dictionary that lacks the default language, or a cycle in the language fallback map breaks it. It should tolerate such data and keep working.

While loading the "strings" section, each key is split at the first "." using IndexOf. When a key has no dot, di is -1 and Substring(0, -1) throws. I'll skip those entries, since a key without a dot has no language/key pair to store. Afterwards the code checks sDictStrings.Count > 0 and then indexes sDictStrings[sLangTypeDefault]. That throws when strings exist but none belong to the default language, so the guard has to check for that exact key, not just that the dictionary is non-empty.

The lookup loop runs as while (true) and follows tType through sDictTypeMapType. If the mapping has a cycle, it probably never ends. I'll bound it to sDictTypeMapType.Count + 1 iterations, which covers every chain that has no cycle. I still need to check what the loop returns once it runs out, so the caller gets a sensible fallback. Tests should cover a dotless key, a missing default language, and a cyclic fallback map.